The lazy COM wrapper helper is renaming its constructor parameters to match the naming used elsewhere, such as the `wrap:` parameter on the snapshot collections. The workbook wrapper still passes named arguments under the old `getFunc` and `wrapFunc` names, so it will stop compiling. The workbook's lazily created worksheets, application, names and windows wrappers should build against the new names, and each should be created and released exactly as it is today.

The workbook constructor builds four `LazyDisposableComObject` instances. Each one gets a getter lambda that reads a property off the COM workbook (`Worksheets`, `Application`, `Names`, `Windows`), a wrap lambda that builds our wrapper around the result, and the dispatcher guard. All of these are passed as named arguments `getFunc:` and `wrapFunc:`. The helper's parameters are becoming `getter:` and `wrap:`. C# binds named arguments by name, so every call site has to follow, and the worksheet wrapper needs the same edit. I could switch to positional arguments to avoid depending on the names, but the named form makes it obvious which lambda does what, so I keep it and just rename.

Nothing about behaviour should move. The same lambdas go in, and the same `dispatcherGuard` is passed through. The `_windows` getter still reads `_com_workbook` rather than the parameter; its comment stays valid because the field is assigned first. The collection wrappers are being marked `System.IDisposable` alongside this. That probably means the helper now needs its wrapped type to be disposable, which I still need to confirm. Beyond a clean build, a test should pin down three things: each lazy property is fetched only on first access, it returns the same wrapper afterwards, and it is released when the workbook is disposed.